The identifiers that name user collection types and typical link keys follow no common pattern. Some use prefixes such as uc or CA_, some are all capitals, and some have plural or misspelled forms. Callers are hard to read and hard to search. I want one consistent set of names that every caller uses, with each lookup returning exactly the data it does today.

This view model reads the safe cell typical link through RTypicalLinkCollectionPull.TypicalLinkCollection.FindByID(StandardTypicalLink.SafeCellKeys). It loads the tag list through RUserCollectionPull.GetUserCollection(RUserCollectionTypes.SafeCellTags). The declarations in RUserCollectionTypes and StandardTypicalLink are probably being renamed elsewhere. Other callers move to names such as CollateralQuality, DebitService, FinancingRating and MaxPartOfProfit, and this file must use the new SafeCellTag and SAVECELLKEY names or it will not compile. I could keep obsolete aliases under the old names to avoid touching callers. That would leave two names for one thing, which defeats the point, so I update every reference instead.

The risk is a rename that quietly changes a value. I still need to confirm that SAVECELLKEY resolves to the same key as SafeCellKeys and that SafeCellTag selects the same collection as SafeCellTags. I also need to search for the old names used as strings, for example in bindings or configuration. A test should check that the link property and the tag collection return the same items as before.